On the evolution info screen, a player holding exactly the gold an evolution costs is told they cannot afford it. Separately, the inherited skill listed for the evolution comes from the wrong unit. Both should match what the evolution actually requires and produces.

IsEvolutionGold currently checks that evolutionUnitConsumeGold is strictly less than UserModel.myUser.gameMoney. Its doc comment describes the strictness, but that is an off-by-one: a user with gameMoney equal to the cost is blocked. I'll flip it to gameMoney >= evolutionUnitConsumeGold and drop the misleading comment. A test should pin the boundary: money equal to the cost passes, one below fails. The server-side check and any other client code that gates the evolve button on gold still need a look, so the two agree.

In baseNowSkills, the first entry added is evol.masterUnit.inhermitSkill. The list seems meant to show the skill of the resulting unit, so the source should probably be evol.evolutionUnit.inhermitSkill. The filtering of userUnit.validDupSkills by isEnableSkillExtend and !isNotInherit stays as it is. I should check that evolutionUnit is always populated here, or a null skill gets added.